When reporting the high score or the hit count to the leaderboard fails, the game still marks it as registered. The flag should say "registered" only when the report actually succeeds. That way a failed submission is not silently treated as done and can be tried again.

Both leaderboard methods call Social.ReportScore with a callback. In each callback, the PlayerPrefs flag ("IsHighScoreRegistered" or "IsHitCountRegistered") is set to 1 no matter what. The log line already tells success apart from failure, so the flag is plainly wrong when success is false. Whatever reads these flags probably decides from them whether to resubmit, so a failed report is never retried. I'll store success ? 1 : 0 in the flag. That way a failure also clears a flag that was set earlier.

I could instead set the flag only when the report succeeds and leave it alone otherwise. But then an older value of 1 would stay in place after a failed report, and that is the same lie as before. Writing 0 on failure keeps the flag in step with the latest attempt.

It still needs a look whether the code that reads these flags retries when they are 0. A test should mock a failed ReportScore callback and check that both keys read 0, and that a successful callback sets them to 1.